In the project connection dialog, editing the IP address changes the project's stored connection IP immediately as the user types. If the dialog is then cancelled, the edited IP is kept anyway. Cancel should discard the edit, and only OK should apply it.

Right now the text-changed handler for the IP edit box does some cleanup on the input. For example, it drops everything from the first "." onward, so "12.5" becomes "12". After that it writes viewModel.IP straight into projectModel.PcbModel.ConnectionData.IP. The comment next to that write even admits the value sticks when the dialog is cancelled. So the model changes on every keystroke, and Cancel cannot undo it.

The simplest fix is to stop touching the model in the keystroke handler and copy viewModel.IP into ConnectionData.IP once, in ok_Click, before setting DialogResult to true. The view model already holds the edited value, so nothing else needs to be buffered. The cancel path should probably still be checked to make sure it does not copy the value either.

A test should check two things. After typing a new IP and cancelling, ConnectionData.IP keeps its old value. After typing and pressing OK, it holds the new, cleaned-up value.